Timestamps in the OpenMedia attribute format "yyyy-MM-ddTHH:mm:ssZ" are parsed with the wrong time on any machine not set to UTC: the value drifts by the local offset. The trailing Z means UTC, so the parsed value should equal the written time in UTC on every machine.

Today the text goes through DateTime.ParseExact with the pattern "yyyy-MM-ddTHH:mm:ssZ" and no styles. The Z in that pattern only has to match as a literal character, so the result has an unspecified Kind. The next call, ToUniversalTime, treats an unspecified value as local time and shifts it by the machine's offset. A value that was already UTC gets moved a second time. On a UTC host the result looks right, which is probably why this went unnoticed.

I'll pass AssumeUniversal together with AdjustToUniversal. Parsing then yields a UTC value and the later ToUniversalTime call does nothing, so I can keep it. I could instead call DateTime.SpecifyKind after parsing, but fixing it inside the parse keeps the meaning in one place. The FormatException for input that doesn't match the pattern stays as it is, and so does the null provider. A test should parse something like "2020-01-02T03:04:05Z" with the process time zone set away from UTC. It should assert that the hour stays 3 and that Kind is Utc.